The AudioPlayerCell constructor names its activity parameter just "a", unlike its other parameters (aView, aBinder) and the usual "a"-prefix convention. The same kind of terse or unclear name appears across related classes. Descriptive names are wanted so the code reads consistently and is easier to maintain, with no change in behavior.

In AudioPlayerCell the constructor takes a View, an AudioPlayerBinder and a ProjectMainActivity called "a". It stores that activity in mActivity and queues SetupUI through a.RunOnUiThread. The other parameters follow the "a" + descriptive word convention, so the bare "a" stands out. It also makes the comment about the UI-thread setup harder to follow, since the view fields stay null until SetupUI runs. I am renaming it to aActivity and updating the assignment and the RunOnUiThread call. The body stays as it is, and I am leaving the null-view timing caveat alone because it is behavior, not naming.

This is part of a sweep that brings other classes in line with the same conventions. BottomNavigation, AlarmReceiver's SetContext, the service connection's local binder variable and the media-session fields all get the same treatment. Because nothing functional changes, no new test is needed. A build that compiles cleanly, with every reference to the old name updated, is the check that matters.